The desktop import wizard stops right after parsing with an end message, even when the parse went through. It should continue: in the file path, show the lines the parse refused so the user can skip them; in the USB path, go straight on to the write.

Both branches of the wizard that handle `Operate == 0` go on only when `data.Result` equals `TaskResultEnum.PartialSuccessful`, the old IGNORE_ERR meaning. Every other result, and a null one, ends the wizard with a message. The task server's import runner now reports a parse that went through as `Successful`. It treats any other parse result as the end: it saves the log and runs no write. So the wizard's check never matches, and every import ends after the parse.

I could make the server send `PartialSuccessful` for the parse instead. But the runner's own logic, including starting the write for scheduled imports, depends on `Successful`. So I align the desktop with it. In the file path I compare against `Successful` and keep building the list from `parseStatusList`. In the USB path a `Successful` result calls `btnIngore_Click` straight away. Null `data`, a null `Result`, and any other value, `PartialSuccessful` included, still end with a message. I update the comments to match.

Tests should check that a `Successful` parse shows the refused-lines list in the file path and continues directly in the USB path. They should also check that `Failed`, `PartialSuccessful` and a null result all end the wizard.